When the driver archive fails to extract, or an msiexec run fails, the installer reports the error but then hangs for good: the thread driving the install sequence keeps waiting for a step that never signals. A failed step should end the sequence cleanly, with no further packages installed and no completion reported. There is also a related bug: the packages are queued with shortcut suppression on, yet they are installed without the properties that hide the entry and skip desktop shortcuts, and those properties appear only when suppression is off. That should be the other way round.

The sequence in DriverPackageInstaller runs every step on the thread pool. The calling thread blocks on stepDone.WaitOne and calls Reset after each step: first extraction, then each application-support, mobile-device and Bonjour package. Both the extraction routine and the per-package msiexec routine set stepDone only in their finally blocks and only when succeeded is true. On an exception they report through RaiseError and return, so stepDone is never set. The waiting thread then blocks forever, and ClearCacheDirectory and the completion post never run. That hang is the main problem.

I want failure to wake the waiter and tell it to stop. I'll add a private bool, stepFailed. In each finally's failure branch I'll set it to true and then set stepDone, and after every WaitOne/Reset pair the sequence returns if the flag is set. The write comes before Set and the read comes after WaitOne, and the event's signal/wait should order those. So a plain field is probably enough here, without volatile or Interlocked. On success nothing changes: extraction still sets stepDone and then raises OnExtractionCompleted(true), and a package still raises OnFileCompleted before signalling.

The code suggests two other ways, and I'm rejecting both. The first is to call Set unconditionally in finally and let the sequence go on. That would install later packages after an earlier one, or the extraction itself, has failed. It would then clear the cache and post InstallationCompleted as if all was well, which hides the error the user was just shown. The second is to give WaitOne a timeout. Any timeout is arbitrary against msiexec run times, and a slow but healthy install would be taken for a failure. With an explicit flag, the failure stays attributed to the step that raised it.

I need to think about what returning early skips. ClearCacheDirectory is skipped, so extracted packages stay in the cache. I'll note that in the comment above the cleanup. That seems acceptable and keeps files around for a retry, but it probably deserves a look at how the next run treats leftover cache files. InstallationCompleted is not posted to the dispatcher on failure. The user learns of the failure only through RaiseError, so I should check that the UI copes with never getting a completion event after an error. stepFailed is never reset. If an instance can run the sequence twice, that needs a look; otherwise one failure ends that instance for good. I'll also update the class summary so the contract names the failure path.

While I'm in the msiexec routine, the extraProperties condition is inverted. It appends "ARPSYSTEMCOMPONENT=1 DESKTOP_SHORTCUTS=0" when suppressShortcuts is false and nothing when it is true. Every package is queued with suppressShortcuts true, so today none of them get the properties. I'll swap the branches and fix the comment so that true appends the properties and false leaves nothing after ALLUSERS=1. The quiet-to-uiLevel mapping stays as it is.

Tests should pin down a few things. A corrupt or missing archive must make the sequence return instead of blocking, with no msiexec started and no InstallationCompleted. A package whose msiexec start throws must stop the remaining packages, and the cache must be left in place. A full success path must still install in order, clear the cache and post completion. The built msiexec arguments must contain the two properties when suppressShortcuts is true and nothing after ALLUSERS=1 when it is false.